Two helpers in the AI agent have names that don't say what they do. The one that formats compiler errors is named after a single caller. The one applied to follow-on diff blocks sounds like general diff preparation but only trims leading content. I want clearer names so readers don't misjudge their behaviour.

When the agent starts, it builds SubmittedErrorsText by calling GetSubmittedErrorsText with CodeSnapshot and the error list. That helper only turns errors into text against a snapshot. Nothing about it is specific to "submitted" errors, so the name ties it to one use. When several diff-fenced blocks are merged into one diff, every block after the first goes through PrepareUnifiedDiff, and the results are joined with newlines. As I understand it, that call only drops the leading part of a block up to its first hunk, so the merged text reads as one diff. "Prepare" hides that it discards content, and that loss matters when I'm checking why a patch came out wrong.

I'll rename them to ToErrorText and RemoveThroughFirstHunk. Behaviour stays as it is. The first block is still passed through untouched, and errors with no range are still left out of ErrorsAtStart while still reaching SubmittedErrorsText. I still need to check where both methods are defined and whether anything else calls them, possibly in other partial files of AIAgent. Any existing tests that call them by name need updating. I don't need a new test beyond making sure the multi-block merge and the error text still come out the same.